Matrix row selection through `Rows.SelectedRows` works backwards. In an `ms_Extended` matrix, adding a row drops the earlier selection. In an `ms_Single` matrix, added rows pile up. Extended mode should keep existing selections, and single mode should keep only the latest row, as users expect from the selection mode they set.

The selected-rows wrapper probably backs `SelectedRows.Add` and `Remove`. For both, it switches on `_matrix.SelectionMode` and passes a boolean to `SelectRow` or `UnSelectRow`. That boolean is probably the "keep the existing selection" flag. Right now `ms_None` and `ms_Extended` pass false, and `ms_Single` passes true. So extended mode replaces the selection and single mode extends it, which is the opposite of each mode's meaning. The fix is to swap the two case labels in both switches. `ms_Extended` then passes true and `ms_Single` joins `ms_None` with false. The default branch stays as it is. I change both the select and unselect paths together so they stay consistent.

The test should build one matrix of each mode with three rows and select rows 1 and 3 in each. The extended matrix should have both rows selected. The single matrix should have only row 3. Removing row 1 from the extended matrix must leave row 3 selected, which checks that the unselect path no longer clears the whole selection.